The mod's IL2CPP wrapper classes no longer build against the current interop library. Wrappers such as CutsceneEventHandler, LogEnabled, InputActionMapState, FpsLimiterOverride, SonsSteamTimelineTriggerEvent and SetAnimatorParam call IL2CPP.il2cpp_runtime_invoke with the exception slot passed by ref. The binding probably now declares that slot as an out parameter, so these calls fail to compile. Every such call should build again. Native exceptions must still be rethrown as managed ones, and constructors, OnEnable/OnDisable hooks and value-returning calls such as GetTargetFps must behave as before.

Each wrapper follows the same pattern. It gets the native object pointer with Il2CppObjectBaseToPtrNotNull and declares a local exception pointer set to zero. It calls il2cpp_runtime_invoke with the method info pointer, the object, a null argument array (these methods take no parameters) and the exception local passed by ref. It then hands that local to Il2CppException.RaiseExceptionIfNecessary. In this file that covers OnEnable, OnDisable, ActionEvent, CutEvent and the parameterless constructor. The constructor names its local num rather than exception. Passing by ref no longer matches the binding's parameter modifier, which is most likely an out parameter now, and that is the only thing breaking the build.

The fix is to pass the local with out at every call site and leave the rest unchanged. I could add a small shim overload that still accepts ref, or a shared helper that wraps invoke and raise together. A shim would hide the binding's real contract, and a helper would turn a mechanical edit into a refactor across many generated-style files. Switching the modifier keeps each call reading the way the binding declares it. I will keep the `= 0` and `default` initializers even though out makes them redundant to the compiler. If the native side does not write the slot on success, the local still holds zero, and RaiseExceptionIfNecessary does nothing. In InputActionMapState the return value is captured into an unused local, and I leave that as it is. In FpsLimiterOverride.GetTargetFps, the raise must still happen before the result is unboxed, and the edit does not move it.

The same change has to go through every wrapper that calls il2cpp_runtime_invoke, not only the files I have open. In SetAnimatorParam the `using Il2CppInterop.Runtime.Runtime` import is probably no longer needed, so I remove it. I still need to search the project for any remaining ref call sites and any other code that relied on that namespace.

A test should build the project cleanly and check a few things. Constructing one of these components should succeed. Toggling it should run the native OnEnable and OnDisable. If the native method throws, the call should raise a managed Il2CppException rather than fail silently. GetTargetFps should return its boxed int.